The TT ad proxy's Init, full-screen video setup, preload and show methods are empty, so nothing reaches the Android plugin and full-screen videos never load or show. The game and its Lua scripts need these calls to work through the proxy. Callers also need to reach preloadFullAds and showFullVideo through ITTproxy.

Today Init, InitFullScreen, preloadFullAds and showFullVideo on this TT proxy have empty bodies. Init never hands the app id, user id and the full, splash, banner, feed and interaction code ids to the plugin, and the full-video path does nothing. showFullVideo even drops its callback. I make each method forward to the plugin through _java.CallStatic under the matching static name. InitFullScreen passes SDKEventDef.TTAD_FULLVIDEO, the code id and 1. It also registers onFullVideoEvent with SDKEvent under that key, so messages the plugin sends back through the bridge reach this proxy. showFullVideo stores the callback in _fullVideoCallback before the call, so the event handler can report the result.

The interface has to declare preloadFullAds and showFullVideo so Lua and game code can call them through ITTproxy. The GDT Init needs the same forwarding. A test should pin down the full-video sequence: showFullVideo before preloadFullAds calls back -1, and showFullVideo after preloading calls back 0. Because SDKEvent.AddEvent replaces the handler under a key, calling InitFullScreen twice should be harmless.